When the home screen's load request fails, the home menu just sends the request again at once, with no delay and no limit. A server that keeps failing therefore makes it retry forever. For errors of level Others, the user should see the server's error message, and the request should be sent again only after they close it.

Right now the error callback of the home load in the home manager calls this.Load(completedEvent) on any failure. A persistent server error therefore loops tight and silent, and the player is stuck with nothing on screen. The fix is to cast the exception to NetworkException and look at its ErrorLevel. For Others, I call PopupWindowManager.NetworkError with ex.Message and pass the reload as the close callback. For every other level I keep the immediate reload, because the network layer has probably already shown something for those levels, and a second popup would duplicate it. I need to confirm that the cast is always valid for this request path.

The test goes in the flow after opening the home port. While StartRuleTests.Answering makes code 300001 with the message "home shut", I tap backButton and wait for the simple popup. I assert its MainLabel shows "home shut". I then run frames and check the request was made only once, so the retry waits for the popup. After I close the popup, home loads with no extra request counted.